When a stored procedure that opens its own transaction fails, the transaction stays open on the shared connection. The caller gets an EntityException, but later work on that connection cannot begin a new transaction. A failure should leave the connection as clean as it was before the call.

In the stored procedure's Execute, the catch block wraps every failure, including a failed commit, in an EntityException that carries the original as its inner exception. Nothing in that path ends a transaction that Execute began itself when bOwnTransaction is set. With ShareConnection on, the transaction outlives the call, so a later BeginTransaction on the same connection probably fails. The fix goes in the catch block: roll back only when bOwnTransaction is true, then throw as before. A transaction the caller opened stays the caller's to finish, which is why the check matters. The finally block should still be checked so it does not try to close or reuse anything twice.

The test runs in the existing shared-connection transaction test. It builds a DbStoredProcedure with its own transaction and ShareConnection set, named SpNoSuchProcedure, and asserts that Execute throws EntityException. It then asserts that connection.BeginTransaction() returns true, which shows nothing was left open.